Several developer tools have no automated coverage. Nothing checks that the camera-path recorder hotkey actually attaches the recorder to the game camera with its path data available. Nothing exercises the stress tester's demon-killing mode: it should start a fight from exploration, finish it, return to exploring and keep going fight after fight. The loading-time test scene is also untested: it should bring in an enemy and a level prefab without warnings about that level. The existing scene soak creates the stress tester by calling a method directly rather than through the CC debug screen's button as a developer would. These tools should be pinned down by tests.

Today the dev-tools test holds Tab, feeds a few hotkeys and checks that the hero was moved and the sword level went up by one. Nothing checks the camera-path recorder key. The stress test class has one soak, which loads areas one after another. It gets its tester by casting the opened "CC debug" screen to `CCDebugScreen` and calling `CreateStressTester()` directly. So the button a developer actually taps is never exercised, and the fighting mode of the same tester is not covered at all. The loading-time timer has no test.

For the camera recorder I can fit into the existing hotkey sequence. After the T tap and its frames I tap F, run two more frames, and then release Tab as before. I assert that `DorteVan.GameCamera` now carries a `StatsGrabber` and that `Resources.Load("Data/StatsGrabberData")` returns a `StatsGrabberData`. That second assertion guards the case where the component is added but its path data is missing from resources.

The stress tester should be created the way a developer creates it. `DebugScreensTest` is gaining a `Tap` helper that simulates a click on a named child of a screen. I use it with "CreateStressTesterButton" in both soaks, so the NGUI wiring of that button is tested and not only the method behind it. The alternative, calling `CreateStressTester()` as the scene soak does now, would pass even if the button were wired wrong.

The kill soak has one subtle edge. The tester fights only while the game explores, so after setting `killDemons` I close the CC screen with its "CloseButton" and then close whatever screen is on top, probably the dashboard. Otherwise the tester would wait forever behind the UI. `Explore.EnterWithProgress()` gives a world with enough progress to meet demons. Then I wait, with bounded `RunUntil` calls, for the state to reach `FIGHTING` (limit 60) and then `NOTHING` again (limit 300). At that point I assert that `GameController.gameStateManager.currentState` is back to `GameState.Explore`, because a tester that leaves the game stuck in a fight state is exactly the failure I care about. A single kill could hide a bug in re-arming, so I also wait (limit 600) for `totalKills == 2` with the state back at `NOTHING`. Exceptions are collected from the moment the world is entered and must be empty.

For loading time, I boot the game, add a `LoadingTime` component to a fresh object as the test scene would, and run two frames. I expect "EnemyBlocker(Clone)" and "ZoneLiveTest01a(Clone)/Ground" to exist. Checking the child Ground, not just the root, shows the level prefab's content actually came in. I also hook `Application.logMessageReceived` and collect warning text, because a level that loads with missing references would likely log warnings and still produce the objects. I assert that none of them mention ZoneLiveTest01a. That collection needs `System.Collections.Generic` for the list.

Each new test runs through `Isolated.Run` like its neighbours, so booted state does not leak between them. What the tests should pin down is behaviour reachable through the real inputs: the F hotkey result, the button-created tester fighting at least twice and returning to exploration, and a clean prefab load in the timer scene.